The database layer has small readability snags. The loop that creates triggers names its command variable as if it created tables, which misleads anyone reading or debugging the setup code. Two lookups that fetch a stored value by user index and print name keep a temporary variable they do not need. The wanted outcome is the same behaviour with clearer code.

In the setup routine, the loop over CREATE_TRIGGER_QUERIES builds a SQLiteCommand called createTableCommand. It looks like it was copied from the table-creation step, and the name suggests it does something it doesn't. I'll rename it to createTriggerCommand. It is scoped to the using block, so nothing outside the loop depends on the name.

Two methods bind @user_index and @name, call ExecuteScalar, store the result in a local, and then return result?.ToString() ?? "". I'll return that expression directly. A null or DBNull result still converts the way it does now, and the surrounding try/catch and the using that disposes the command stay as they are. Nothing else needs to change. This is purely cosmetic, so the existing tests only have to keep passing: lookups with a match return the value as a string, and those without one return an empty string.